In the Line class, the two rectangle-intersection checks keep their running count in a local variable named `yes`. The name reads like a boolean flag, but the variable is a float counter that collects points: one for each endpoint inside the rect and one for each rect edge the segment crosses. Readers misread the final `>= 2` test because of it. This is part of a wider cleanup of unclear local names in the input and geometry code. Rename the counter to say what it counts, in both overloads, without changing what either method returns for any input.

Both rect checks in Line work the same way. The first overload works from the line's own `from` and `to` points. The other is the static `LineInRect` that takes raw coordinates and an optional `xError` margin. Each one starts a float at 0. It adds 1 when the start point lies inside the rect and 1 when the end point does. In the static version the endpoint test is widened by `xError` on every side. Then, for each of the four edges, it adds 1 when both intersection ratios fall within 0 to 1, meaning the segment and that edge really cross. It returns true when the total is at least 2. The comment in the first overload already describes this scoring scheme, but the variable it describes is called `yes`.

That name is the whole problem. `yes` suggests a single yes/no answer, so `yes >= 2` looks odd until you trace the six increments. The value is a count of hits, so I am renaming it to `hits` in both methods. I considered `score`, which would match the wording of the existing comment. `hits` says more plainly that each term is one detected contact, whether an endpoint inside or an edge crossed. The comment still reads correctly with it: "each end inside the rect scores 1" describes adding one hit.

I am deliberately not changing the type or the logic. The counter could be an int, and the six conditional adds could become a sum of booleans. I could also pull the duplicated edge tests into a helper shared by both overloads. Each of those touches behaviour-adjacent code. Right now I only want readability, and a pure rename can be checked by eye. The threshold stays `>= 2` in both places. The `xError` widening in the static version stays exactly where it is, and the ratio bounds stay inclusive at 0 and 1.

Edge cases are unaffected because every expression keeps its operands and comparisons. A segment lying wholly inside still scores 2 from its endpoints. A segment passing straight through scores 2 from two edge crossings. A segment with one end inside that crosses one edge also scores 2, as the comment says. A segment that passes exactly through a corner may be counted on two edges. That is existing behaviour, and I am leaving it alone rather than changing it in a rename. The variable is local in each method, so no field or caller can depend on its name, and nothing outside Line needs to change.

The same kind of cleanup fits elsewhere in the input code. `Collider_FindStack` in InputManager stores its result in `lCollider`, but it returns an InputColliderTouchStack, so `lStack` fits better. In InputColliderTouchDragger's `Wrap`, the scratch float `temp` holds the position's offset from `_origin` before it is wrapped into range, so `offset` describes it. Those are separate files with the same intent, and I am keeping each of them a pure rename too.

A test should pin down that the results do not change. For both `LineInRect` and the instance overload, I would cover a segment fully inside, a segment crossing the rect, one end inside with one crossing, a segment fully outside, and, for the static form, an endpoint just outside the rect that counts as inside once a positive `xError` is passed. The expected values come from running the current code, so any drift would show up.